After a cloud reset, the game fails when it next loads cloud data. The reset writes an empty payload, and the loader throws while parsing the arcade "levels|score" field, so receivedData never gets set. An empty cloud save should be handled the same way as having no cloud save at all.

Right now the cloud-data handler only checks for `data == null`. In that branch it logs "Data null string", sets `receivedData = true` and goes no further. An empty string gets past that check and reaches the arcade section. That section splits on "|" and calls `int.Parse(tStates[1])`. With no separator that throws before `receivedData` is assigned, so anything waiting on that flag probably hangs. The existing comment near the parse already describes this failure. The reset writes exactly that empty payload, so the fix is to treat empty like null at the entry guard with `string.IsNullOrEmpty(data)`.

I could also guard the parse itself, for example by checking the split length, but that covers only one field. It would also leave a half-processed empty save flowing through the rest of the merge logic. Catching it at the guard keeps a single meaning for "no cloud save yet". Other malformed, non-empty payloads still throw, and that stays unchanged. The comment at the parse site should be cut back to stating the expected format. A test should feed an empty string and check that `receivedData` becomes true with no exception. A separate case should feed null.